Some boolean settings read from the DM2WebSearchServer registry section come back false instead of their defaults. This happens when the shared registry cache already holds something under the same key that is not a boolean, such as a number cached by a numeric lookup, and the registry has no value for it. The generic boolean getter, isDeleteFile, the backup end-time filter check and the reparse-point skip check should all return their documented default in that case, not silently turn a feature off.

Each of these getters calls CacheImpl.Get with the key and then runs bool.TryParse on the cached object's string, writing into the same variable it later returns. A failed TryParse still assigns that out variable, and it assigns false. The miss branch then reads the registry. In the generic GetWebSearchServerRegistrySettingAsBoolean it overwrites retValue only when valStr is not null or whitespace, and the other three probably follow the same pattern. So when the cache holds a non-boolean, such as an int stored by GetGenericIntValWithCache or GetWebSearchServerRegistrySettingAsNumber under the same name, and the registry entry is missing, the function returns false. The existing comment says this does not matter, but that is wrong.

The smallest fix is to set the value back to its default at the top of each miss branch. For the generic getter that is defaultValue. For the three specific checks it is true, since true is what they fall back to when nothing is configured. I could parse into a separate temporary instead, but that changes the shape of four functions. Resetting in the branch keeps the cache-hit path exactly as it is, and it is easy to verify. I will also correct the comment so it no longer says the failed parse is harmless.

A test should cache a number under a flag's name while the flag itself is absent from the registry. With a default of true, the boolean getter should then return true. Likewise, after GetGenericIntValWithCache("sDM2DELETEFILE", 1), isDeleteFile() should return true. The existing yes/no parsing assertions should keep passing unchanged.